Sometimes a HEIDENHAIN send or receive times out, and then its socket operation completes late, after the next request has already started. When that happens, the late completion overwrites the socket error and the result, or cancels the wait, of the request that is now running. The next call can then fail, or can return a reply that belongs to the earlier request. I need a late completion to be ignored so that each request sees only its own outcome. The event-args objects should also be released once they finish.

Right now every send and every receive makes a new SocketAsyncEventArgs and hooks up SendCompleted or ReceiveCompleted. Those handlers write to shared fields. SendCompleted sets socketError and cancels tokenSource. ReceiveCompleted sets socketError, can set result, and cancels tokenSource. The handlers do not check which operation raised the callback. Before each operation, a fresh tokenSource is assigned. So when a timed-out operation finishes late, its callback writes over the state of whatever operation is running and cancels that operation's token. The event args are also never disposed.

My fix is to keep the in-flight args in a field, args, set at the same moment I create them. Each handler first checks whether the incoming args are the same object as this.args. If they are not, the handler disposes them and returns without touching anything. If they are, it does its usual work and disposes them at the end. I compare by reference because it is the cheapest way to tell the current operation from a stale one. I could have unhooked the Completed handler when a timeout happens, but that can race with a completion already in progress, and the stale args still need disposing anyway.

Edge cases. When SendAsync or ReceiveAsync returns false, the operation finished synchronously and the handler is probably called directly with the current args, so it still matches. ReceiveCompleted reads the buffer before it disposes the args, so that order must stay. A test should pin down four things: an operation times out, a new one starts, the old one completes late, and the new call's result and socketError are unchanged.